The v1 shell's nav-rail test only checks that the rail buttons switch pages and move the active mark. Nothing checks that the "All patch notes" button on the home page actually opens the patch notes view. That path should be covered so a broken link fails the tests.

Today NavRail_ClicksSwitchThePageAndTheActiveMark builds a MainWindow with a v1 shell and clicks through the nav buttons. It asserts that SettingsView appears after nav[2] and that the "active" class follows the click. The home page's "All patch notes" button is never exercised. A regression in its command, or in how the shell swaps to PatchNotesView, would go unnoticed. Rather than write a separate test with its own window setup, I'll extend this one, since it already has a shown window and nav state. I'll rename it so the name says it also covers patch notes.

After the settings check, the test clicks nav[0] to return home. It then finds the Button whose Content is the string "All patch notes" and clicks it. Finally it asserts that a PatchNotesView is among the visual descendants. Using Single pins down that exactly one such button exists on the page. Matching Content as a plain string probably depends on that button using text content rather than a templated child, which I still need to confirm. Nothing else in the file needs to change.